The tutorial (FTUE) phase controller sends its phase start and end events, and listens for run-end, player-state and character-unlock events, through a global event class whose name does not say what it is. Its callers should move onto one clearly named event dispatcher shared across the codebase. Phase events must still reach every listener, in the same order and with the same data as today.

Right now the controller calls FentaNo.GenerateEvent for OnPhaseStartEventName and OnPhaseEndEventName, passing m_CurrentPhase. When it starts up it calls FentaNo.RegisterInterest for EndRunning, PlayerStateCreated, PlayerStateLoadComplete and OnUnlockCharacter. I want a static dispatcher with a plain name. It keeps the same contract: GenerateEvent(name, args) reflects on each registered target and calls its Event_name method whose parameter count matches the args, so Event_PlayerStateCreated(PlayerStateWriter) still works unchanged. Because the call shape stays the same, I can switch each call site one for one. I could keep FentaNo as a thin alias instead, but then two names would exist for one mechanism, and that defeats the point of the change.

There are edge cases to keep. In GotoPhase the end event still fires before m_CurrentPhase is reassigned, even when it is empty, and the start event comes after the save check. The new dispatcher registers at Normal priority by default. Registering the same target twice replaces the earlier entry, so it does not duplicate. Destroyed Unity objects are dropped, and a target with no matching handler only logs a warning. Every other FentaNo caller probably needs the same switch, and that still needs a look. A test should check that GotoPhase delivers the end event with the old phase and then the start event with the new one. It should also check that all four registrations reach their Event_ handlers.